The save-file dialog opened from the export wizard is currently shown from a background thread-pool task. A Windows file dialog needs the UI thread, so it can fail or misbehave there. The dialog should open on the calling UI thread, still without an owner window, and return null on cancel.

Right now ShowSaveFileDialogAsync wraps the whole dialog in Task.Run. That means a SaveFileDialog gets created and ShowDialog gets called on a pool thread. Those threads are MTA and run no message loop, and a file dialog probably needs both. The fix is to queue the same work through Task.Factory.StartNew with TaskScheduler.FromCurrentSynchronizationContext, which puts it on the caller's UI thread. I still await it, so the method keeps its async signature and callers don't change. I keep TaskCreationOptions.None and CancellationToken.None. Dropping the task and calling the dialog directly would also work, but queuing keeps the caller from running the dialog inline.

There is one edge case. FromCurrentSynchronizationContext throws if the caller has no synchronization context. The wizard tests that run without one therefore must not reach this path. The tests should also check, through a recording SynchronizationContext, that the work meant for the UI thread actually goes through that context.